The general settings object only carries some of the options the app saves. It has nothing for close-on-exit, telemetry collection, crypto-mining blocking, logging and skipping the UAC prompt. Because of that, the settings manager cannot save or load these options through it. All nine general settings should round-trip through the store, so a user's choices survive a restart.

GeneralSettingGeneric holds auto-update, language id and code, minimize-to-tray and a few other values, each with a private field and a Get/Set pair. SettingManager writes a GeneralSetting row with nine columns and reads them back. Columns include CloseOnExist, CollectTelemetric, BlockCryptoMining, AllowLogs and SkipUAC. Its save code calls names like getAutoLaunch, fnGetLangID and getCollecttelemetric, and its load code calls SetAutoLaunch and fnSetLangAbv. These names do not follow the class's Get/Set convention. The five options above also have no backing fields here, so the class can't carry them.

I'll add five private bools with matching Get/Set methods in the same style as SetMinimizeToTray. I'll keep the existing CloseOnExist spelling so it lines up with the column name. I'll point SettingManager at GetRunAtStartup, GetLanguageId, GetLanguageCode, GetShowNotifications and the new accessors. The constructor's defaults for the new flags still need a look. A test should save a fully set object twice, then check that exactly one row remains and that every field, including the five new ones, loads back with its saved value.